The update manager in our client is hard to read and maintain. Several names are misspelled or meaningless (a "need update APK" flag, a retry counter and the fetched server text all carry typos, and the version-XML parser uses names like item, tc and tcc that don't say what they hold). There are also leftover unused locals, pointless nulling of locals at the end of a method, redundant casts and a hand-written byte count. I want this tidied so the code reads clearly, with no change at all to how updates are checked, downloaded or reported.

This is a readability pass over the update manager, and the one hard rule is that behaviour must not move. Right now the flag that blocks the APK update loop is called _needUpdaeAPK, the retry loop in the web-root fetch counts with nTrtTime and stores the response in serverMsr, and SetWebRootSite takes the raw XML as a parameter named item while iterating children as tc and tcc. None of these names tell a reader what they are, and the typos make searching for them awkward.

The renames are mechanical, but I still have to catch every use. The flag is set from CompareVersion's result, polled in the wait loop after ShowMessageBox, and cleared in the download callback when all files are done; all three must switch to _needUpdateAPK together, and since it is private it should not escape this class. For the retry loop, the counter appears in the while bound (<= 4), the increment, the error log, and the check for the fourth attempt (== 4); I keep those comparisons exactly as they are. In SetWebRootSite I name the parameter xml, the outer child item and the inner one field, which frees item for its natural meaning. The tag checks for AssetRoot, apkVersion, assetVersion and assetChecksum and the appended text stay identical.

Next, dead code. In the file-list comparison there is a localPath1 assigned from MobileUtil.StreamingAssets that nothing reads, so it goes. At the end of the method that builds from stream and sb, both are set to null as the last statements before the closing brace; they are locals about to leave scope, so dropping those assignments changes nothing at runtime.

The riskier edits are the numeric ones, and I need to confirm types before touching them. The APK task sets _minReadSize to 2 * 1024 * 1024; replacing that with 2 * MB is only correct if MB is defined as 1024 * 1024, which I should check at its declaration. In the progress callback, _downloadedSize += fIncrement / (float)MB loses its cast; that is only equivalent if fIncrement is already a floating-point type. The neighbouring _downloadSpeed = 10 * fIncrement / KB line without a cast suggests it probably is, but I will verify the parameter type, because if it were an integer the division would truncate and progress would silently break. Likewise, _downloadedCount == (int)_updateTotalCount drops its cast; I need to confirm _updateTotalCount is an int, or at worst a float holding whole numbers, so the equality that triggers completion still fires.

I considered going further, such as reformatting the oddly indented assetChecksum block or restructuring the retry loop, but that widens the review surface for no functional gain; I keep the scope to names, dead locals and redundant casts. Nothing outside this file should depend on these private members, though a quick search for the old identifiers across the project is worthwhile.

For testing, the point is to pin down unchanged behaviour. A parse of a sample version XML should still set WebSite_Root with a trailing slash and fill _serverApkVersion, _serverAssetVersion, _serverVersionMD5 and the m_serverVersion summary text exactly as before. A simulated download sequence should produce the same _downloadedSize and _currProgress values, reach completion when the count matches, and clear the APK flag so the wait loop exits. The retry path should still try up to the same number of times and record the error on the fourth attempt.